The EDS.Base source files and the neighbouring Ciselniky files carry a lot of using directives for namespaces they no longer reference. This clutter makes each file's real dependencies harder to read and keeps assemblies looking coupled when they are not. Each file should import only what it actually uses.

This file in CYVETO.EDS.Base opens with imports for CYVETO.EDS.Base.DataSetType and several CYVETOFramework sub-namespaces: Data, DataSetType, DataTableType, DataTypes, Utility and Communication. It also imports CYVETO.Sys.Communication. Probably nothing in the body still resolves a type through them. The ones the file plausibly relies on stay: System.Data, CYVETOFramework itself, Security, Exceptions, CYVETO.Sys, CYVETO.Sys.Data and System.Collections. I'm doing this sweep across many EDS files at once. Stale directives like Forms, Validator, Report, WinControls.Util and Listy show up throughout, so one cleanup makes more sense than fixing them file by file.

The risk is a directive that looks unused but quietly supplies something. That could be an extension method, a type with the same name in two namespaces where the import picks which one wins, or an attribute. So I'll rely on the compiler and the IDE's unused-using analysis rather than eyeballing the code. The real test is a full solution build with no new errors, plus the existing tests, since behaviour shouldn't change at all. If a reference to one of these assemblies turns out to be unused everywhere, removing it from the project is a separate decision.